After a scene change frees the prison overlay layer along with its tiles, the overlay refresh still holds references to the freed sprites. It either fails on them or never lays the tiles again. The overlay should come back on the next refresh, with every wanted tile present.

Right now the refresh keeps a `_tiles` dictionary of sprites keyed by tile. It frees stale entries by calling `QueueFree` on them and only creates a sprite when `TryGetValue` misses. When the engine frees the sprites on its own, for example when a scene change drops the layer, the dictionary still holds the dead objects. Calling `QueueFree` on one of them is unsafe. A wanted tile whose entry is dead is treated as already present, so nothing is drawn.

I'll check `GodotObject.IsInstanceValid` in both places. In the removal loop I only free the sprite if it is still valid, but I always drop the key. In the add loop a dead entry counts as missing, so a fresh sprite gets built and stored. This is simpler than hooking tree-exit signals or clearing the dictionary on a scene change, and it covers any path by which the sprites get freed.

The root node may also need recreating, and that is probably handled elsewhere. A test should free the overlay node, tick, and then assert that the new overlay has all 12 tiles with the expected modulate.